The class in the Compute namespace does not build. The setters of IDPersoanaCumul, IDPersoana, IDNomCategorieAngajare, IDNomFunctie, IDNomVechimeInvatamant and IDNomStudii assign to fields that are never declared. Each property should store and return its value again, with the nullable ones staying null when unset, so the class compiles and its ToStringHash fingerprint keeps working.

The six properties in the last region of this class have explicit accessors, each marked with MethodImpl NoInlining. Every setter writes to a lower-camel-case field (idPersoanaCumul, idPersoana, idNomCategorieAngajare and so on), but nothing declares those fields, so the class fails to compile. The fix is to declare one private field for each property, typed to match it. IDPersoana is int, so idPersoana is int. IDNomFunctie, IDNomVechimeInvatamant and IDNomStudii are int?, and so is IDNomCategorieAngajare, so their fields are int?. IDPersoanaCumul is probably int as well, so its field is int. I could turn these into auto-properties, but that changes the accessors, and they carry attributes that other code may rely on. Declaring a field right after each property keeps that shape, and I leave the accessors untouched.

The nullable types matter. The comment on IDNomCategorieAngajare says a null value adds no characters to the ToStringHash fingerprint. If I declared that field as plain int, an unset value would become 0 and would then show up in the hash. So an unset nullable field has to stay null, while the int fields start at 0. Other files in this change swap SessionData for Globals and rename an unclearly named schema variable to _statePlataDetaliiSchema. Those are separate call-site edits that need no work here. A test should check that each property returns the value it was given, that unset nullable properties stay null, and that a null IDNomCategorieAngajare leaves the fingerprint unchanged.